Dragging a connection item from the connections tree onto the open work-area tab does nothing today. Only test plans dragged from the plan tree are accepted there. Users expect to drop connections onto the open tab the same way they drop test plans. Drags that start and end inside a plan's own screens must still be left to those screens.

In the WorkAreaView constructor, a drag-initialize handler on testPlansTree sets planTreeDrag when the drag carries data, and a drag-drop-completed handler clears it. The DragOver and Drop handlers on RTabControl forward to OnDragOver and OnDrop only while that flag is set. This gating keeps drags that happen inside a plan's screens from being grabbed by the tab control. Because biConnectionsTree never sets the flag, a connection drag reaches RTabControl with the flag false, and the tab ignores it.

I'll register the same initialize and completed handlers on biConnectionsTree by looping over both trees, and I'll rename the flag to treeDrag since it no longer belongs only to plans. I'm keeping a single shared flag instead of one flag per tree. The tab control only needs to know that some tree started the drag, and only one drag runs at a time. The OnDragOverTree handler stays registered on testPlansTree alone. OnDrop and OnDragOver probably need a check that they can handle a connection item's payload, and I still need to look at that. A test should confirm three things: a connection dropped on the tab reaches OnDrop, a test-plan drop still works, and a drag inside a plan's screens does not trigger the tab handlers.